Once the program has recorded that the trial has expired, a later start should still treat the trial as expired. Today a recorded expiry can be ignored, and the program reports a full trial period remaining instead. The stored state should be respected consistently.

When frmTaxProMainForm reads the trial row, it sets TrialVersionExpired only when TrialFlag compares equal to 1, with DBNull treated as 0. An expiry written by an earlier start probably does not always come back as exactly 1. The cause could be the column's type or how the value converts, which still needs a look. When that happens, the recorded expiry is lost and the trial looks fresh again. I will treat any non-zero flag as expired and keep DBNull meaning not expired. I prefer this over changing how the flag is written, because rows that already exist must also be read correctly.

The test seeds a row with TrialFlag 1 and TrialDays 0, dated today, just before the login form appears. It then asserts that TrialVersionExpired is true and that the "365 day(s) remaining" message never shows. Afterwards it starts the program again so that later tests run with the trial in force.